In the variance highlighting loop, a float local called `_i` sits right next to the integer loop counter `i`. It holds an axis value that is then remapped to a fractional point position, and the name makes the two easy to mix up when reading or editing. It should get a descriptive name, with behaviour left exactly as it is.

The loop walks the integers from `_floor` to `_ceiling`. It copies each `i` into a float `_i` and remaps that from the x axis range (`AxisMinValue` to `AxisMaxValue`) onto 0 to `pointValues.Count`. It then checks that the result is at least 0 and below `Count - 0.5f`, and rounds it to `_index`. The single-letter name hides the fact that the variable changes meaning partway through, from an axis value to a fractional point position. It also differs from the counter `i` only by an underscore. Renaming it `_pointPosition` matches the existing comment about mapping an axis value to a point index.

Another option is to initialise the new variable straight from the remap call. I am keeping the copy-then-reassign form so that this stays a pure rename with no behavioural risk. The bounds check, the rounding and the later use of `_index` stay the same. Nothing outside this loop refers to the local, so nothing else needs updating. A test would only need to confirm that the highlighted indices are unchanged.